GetFdoConnection returns null instead of a usable FDO connection. The IConnectionImp wrapper has no public constructor, so the lookup finds nothing. Callers that use the returned IConnection get a null they can't work with. A real connection object should come back.

Today GetFdoConnection gets the native handle from GetFdoConnectionInternal. It then asks typeof(IConnectionImp) for its constructors, but only with BindingFlags.Public | BindingFlags.Instance. The wrapper's constructors are not public, so the array comes back empty. The ct.Length == 0 check then hands back null every time, which makes the method useless. I'm keeping the reflection path and widening the flags to include BindingFlags.NonPublic, so non-public instance constructors are found too. That is the smallest change that keeps the existing argument-building logic intact. The comments need to say non-public constructors are included now, and that null means no instance constructor at all.

The code still assumes the first constructor takes an IntPtr followed by a bool. Once non-public ones are included, their order might put a different signature first. I should probably check that ordering rather than trust it. A test should get an IConnection for a valid resource and assert it is non-null and of type IConnectionImp.